In the inspector, the 3D vector fields for the area's initial vector (Field_Area_Initial3d) and the center position's initial value (Field_CenterPosition_Initial) behave inconsistently. When a drag on an area component ends, the value written and the undo record are stored without the Range factor, while live edits apply it. The stored value therefore jumps when Range is not 1. The center position field reacts only to X edits. Edits to Y and Z, and finishing a drag on any axis, are not saved or recorded. Every component of both fields should save, undo and repaint the same way, using the same scaled units.

Today the area vector field has a change handler that, as the comment above the X mouse-up says, writes component values with the Range factor. The three mouse-up handlers for X, Y and Z instead build Vector3 values from the raw control values and DragBeginValue*. Each calls SolutionManager.Instance.SetValue twice: first with false and the drag-start vector, then with true and the final vector, each with the flag for its own axis. So during a drag the model holds scaled values, and on release both the restore point and the committed value fall back to unscaled units. Whenever Range is not 1, the value on release is wrong by that factor, and undo goes back to a value that was never shown.

The cause is that the Range scaling is missing from the six Vector3 constructions in the mouse-up handlers. I plan to multiply each component by ApplicationManager.Instance.Range, cast to float, the same way the change handlers do. That includes the DragBeginValue component. The restore point has to be in the same units as the values stored during the drag, or undo will produce a mismatched value. The comment above the X handler is wrong once this is done, so I'll reword it to say the handler uses the Range factor, like the change handler.

The center position field is built with ApplicationManager.Instance.Range passed to its constructor. It has only a ValueXChanged handler, which writes the whole scaled vector with the X flag. Y and Z edits never reach the model, and no axis commits on drag end. I'll give it the same shape as the area field: ValueXMouseUp, then ValueYChanged with ValueYMouseUp, then ValueZChanged with ValueZMouseUp. All of them target "Field_CenterPosition_Initial", scale by Range, and pass the matching axis flag triple. Each change handler passes !initial.InDragging as the first SetValue argument, like the area handlers. That probably means intermediate drag steps are written without being committed. Each mouse-up then records the drag-start vector and commits the final one. The comment above the X change handler says only X has a handler, so I'll change it to say each component has one.

I considered pulling the repeated "value times Range" code into a helper shared by both fields. The file already spells these handlers out inline, and the area handlers sit right next to the new ones. Copying that pattern keeps the two fields easy to compare and keeps the change local. I'll leave refactoring for later.

Edge cases: each mouse-up stays guarded by a comparison of DragBeginValueN and ValueN as floats. A click with no movement therefore writes nothing and adds no undo entry. InRefreshInspectorContainer still short-circuits every handler, so filling the inspector does not feed values back into the model. When Range is 1 the result is the same as before for the area field. Each handler marks its axis ValueValidate as Successful and asks for a SceneView repaint, matching the existing handlers. I should still check how SetValue uses the three axis flags, and that "Field_CenterPosition_Initial" accepts a Vector3 the way the area key does.

A test should set Range to something other than 1, such as 2. It should drag each axis of both fields and check that the stored vector on release equals the displayed values times Range. A single undo should then restore the drag-start values, also scaled. Separate tests should confirm that Y and Z edits on the center position reach the model, and that a drag with no movement creates no undo entry.